When a merge import brings in a product whose category was created on the source register, the product can end up on the wrong shelf. This happens when the target register has its own categories and therefore numbers them differently. After a merge, products should keep the category they had at the source.

On a merge, the importer upserts the package's categories by SyncId or by name and saves them, so new ones get local database Ids. It then calls AssignProductCategoryIds. Incoming products still carry the source register's CategoryId, though. If the target has already used that number for a different category, such as "Nail Art" added locally, the product attaches to the wrong row. The fix I have in mind is to record each incoming category's source Id before the upsert. After saving, I read back each category object's Id and rewrite product.CategoryId through that map ahead of AssignProductCategoryIds. This relies on the upsert setting each package category's Id to the matched or newly inserted local row, which I should confirm. It does not rely on matching by name, which can be ambiguous. Products whose CategoryId is null, or whose Id is not in the map, are left untouched.

Separately, the replace path turns foreign keys off and then runs several saves. I want those saves inside one transaction that commits before the PRAGMA is turned back on. Then a failure part-way through leaves nothing half written. The comment that says the first save "commits" should now say it "writes".

For the test, I extend the existing round-trip test. I add "Press-on Tips" on the source and move GTC-1 onto it. I add a different category on the target so the numbering diverges, then export and merge. The test asserts that GTC-1's category name on the target is "Press-on Tips".